This base class declares several members with placeholder types and empty bodies. Its `animationMap` and `shadow` fields are plain floats, even though callers treat them as an animation and a shadow particle object. The sound helpers `playSound` and `setupSound` do nothing at all. An unused hurt-flasher colour field is also still declared here. I want the fields typed to match how derived NPCs use them, and the sound helpers to actually play, adjust or preload sounds. That way subclasses compile against real types and get working audio.

Right now `animationMap` is declared as `float[]` and `shadow` as `float`. Derived code such as NPC320Flight assigns `shadow` from the level manager's `arns().pl(...)` call, which clearly returns a particle object, not a number. So the field type has to become `ShadowParticle`. By the same logic `animationMap` should be an `Animation`. `hurt_flasher_color` is also declared on this class. The NPC320Flight constructor is being switched to read `NPCAutomatic.mpt` instead, so the field can go. I still need to check that no other subclass reads it before I drop it.

The sound helpers are empty virtual bodies. Overriding them in every subclass would duplicate work, so I'd rather give the base versions real behaviour by delegating to the class's existing audio entry points. `playSound(string, bool)` forwards to `PlaySound`. I'm adding a `playSound(string, float)` overload that forwards to `SetSoundVolume`, so callers can adjust volume through the same name. The two `setupSound` overloads wrap their argument or arguments in an array and hand them to `PreloadSounds`. I'm assuming those methods exist on this class or a base with matching signatures; that needs confirming. Adding the float overload also needs a look at existing calls with literal arguments, because overload resolution between the bool and float versions could change which one is picked. Subclasses that already override `playSound` keep their own behaviour.

A test should check three things. `setupSound("a", "b")` preloads both names. `playSound(name, 0.5f)` routes to the volume setter and not to playback. Assigning the result of `pl(...)` to `shadow` compiles and holds the returned particle.